The reservation database methods in DBConn declare their error mailer but never create it. Whenever a failure path touches it, the call dies with a null reference instead of reporting the original problem. Saving, listing, fetching and updating reservations should fail cleanly and report real errors.

Four methods in DBConn each declare a local `sendMail As SendEmail` with no `New`. The first is probably InsertReservation, the two dataset readers are probably getReservationList and getReservationByID, and the last is probably updateReservation. Without `New`, each local is Nothing. It is probably used in the Catch blocks to mail out failures, so any real database error becomes a NullReferenceException. That hides the cause and skips whatever the method was meant to return. The fix is `New SendEmail` in each method. I am keeping the instance local rather than moving to one shared field, because that keeps the current shape and avoids shared state across calls. I still need to check whether SendEmail's constructor does anything heavy or needs settings that might be missing in a test run.

Tests should pin the normal round trip. InsertReservation returns "0" for each of two stored reservations. The list holds both, field by field. The by-ID read returns exactly that row. An update rewrites every field. Ideally a test with a bad connection string also shows the methods reach their error handling without a null reference.